Beating the best score does not unlock the matching achievements until a later run, so a player who reaches a threshold for the first time gets nothing when it happens. The small building also never appears among the random towers. A new record should count toward achievements in the same run, and small buildings should be able to spawn.

At game over, the end panel code compares Score with BestScore. On a new record it shows HighScore, saves the score to PlayerPrefs and writes it into EndBest. It never updates the BestScore field, though. The achievement checks that follow (BestScore >= 1 and the others) therefore still read the old best. The comments there even describe this as intended. I'll assign BestScore = Score inside that branch so the checks see this run's record, and rewrite both comments. EndBest is already set from Score, so the text shown stays the same.

In tower spawning, Random.Range(0, 4) with an int upper bound never returns 4. The TowerNum == 4 && SmallBuilding branch, which re-rolls into 4 or 5, is unreachable. Raising the bound to 5 makes 4 possible. One edge case still needs a look: what happens when TowerNum is 4 but SmallBuilding is already false. Tests should pin down that a record-setting run unlocks the threshold achievement in that same run, and that tower selection can produce the small-building indices.